Equipping gear does not affect the player's armor total. Items placed in the magic, armor, helmet, leg or feet slots should add their armor value. Replacing an equipped item should take the old item's value away, so the total always matches what is worn.

When an item with a non-negative itemID is placed into this slot and the slot is already full, the code destroys the current item, clears currentItem and sets isFull to false. If the target is the magic slot, it then updates the left-hand sprite and sets inMagicSlot. Armor is never touched, so worn equipment has no effect on the stat. I'll subtract the outgoing item's armor in the full-slot branch, before it is destroyed, because after that its value is no longer available. I'll only do this when the slot is one of magicSlot, armorSlot, helmetSlot, legSlot or feetSlot, since a general inventory slot should not change the stat. I add the incoming item's armor where the magic slot is handled.

The other equipment slots probably need the same addition in their own branches, so I still need to check each one. If they don't get it, a swap there would only lower the total. Doing the subtraction before the addition means a swap replaces the old value instead of stacking both. A test should check three things. Equipping into an empty magic slot raises armor by the item's value. Swapping one equipped item for another leaves only the new value counted. Placing an item into a plain inventory slot leaves armor unchanged.